Three problems with how the Zoom integration picks up a newly active headset. First, if a vendor headset is plugged in while Zoom is already ringing, the headset may not ring or let the user answer from it, and the answer has to reach Zoom exactly once. Second, if the headset's audio endpoint turns up only after the headset became active, the status sent to Zoom never carries that endpoint's GUID. Third, after a native Bluetooth headset, a vendor headset on a multi-call Zoom client does not follow Zoom's calls again. All three should just work.

When a headset becomes active, the activation sets `callManager.UseNativeBt` from the control and then awaits `callManager.SetHeadsetAsync(control)` to completion. Only after that does it ignore the initial device events and set `ActiveDeviceReady`. If Zoom is already ringing, the headset starts ringing during that setup. The user can press accept before activation has gone on, so the answer probably does not reach the call manager properly. I don't want to reorder the whole setup. Instead, for a proprietary control I wait for either `SetHeadsetAsync` to finish or the first true value on `MultiCallControl.RingState`, whichever comes first. For non-proprietary controls there is no ring state, so I await the setup task as before. A test needs to plug a headset in while Zoom rings, press accept, and check that the call goes off-hook, that no `StartCall` is requested, and that the headset counts exactly one call.

`OnGuidChanged` already passes the late GUID to the VoIP call control and re-registers with Zoom. The `status` object, though, keeps whatever `DeviceGUID` it had. When `status` is non-null I set `DeviceGUID` there too, so the next status Zoom gets carries it. A test adds endpoints after activation and checks `guid=` in Zoom's last status.

While a native Bluetooth headset is active, Zoom's commands go to the legacy manager, so the multi-call manager's view of Zoom's calls goes stale. I remember whether the last active headset was native BT. On a switch from native to non-native, I call `callManager.UpdateIntegrationState(true, true)` so the multi-call side reads Zoom's calls again. The test dials, activates a Bluetooth bud, hangs up, removes the bud and adds a vendor headset. It then asserts that no `StartCall` was requested for the ended call.